When the final wave of a stage spawns, the background keeps scrolling as if the stage never ends. The background system should learn that the end of the stage has been reached at that moment, so the stage finishes visibly and the level-completion flow works. Separately, stage progress needs a shared fractional step unit.

In the wave-spawning code of GimmickSpawn, once a wave is instantiated it records the spawned count. If the wave's component has isNotFrontBg set, it also asks the "Front" BgFront to destroy landmark backgrounds past the spawn position. Nothing tells the background manager when the wave flagged isEnd appears. So BgManager probably keeps looping the ground and never moves to its end sprite. I'll add a check right after the isNotFrontBg branch: if waveComponent.isEnd, call BgManager.Instance.End(). Doing it here, and not by having BgManager poll the waves, keeps the trigger at the single point where the end wave actually exists. The tutorial build sets no ground end sprite, so I still need to check that End() copes when that sprite is missing.

I'm also adding public constants STAGE_RATE_DIVISIONS = 10 and STAGE_RATE = 1f / STAGE_RATE_DIVISIONS so other code can share one progress step. BgManager needs an End method, which I still have to confirm or write. A test should check that spawning a wave with isEnd calls End exactly once and that an ordinary wave never calls it.